The AbulAbbas boss fight has to run on the tactic map, and the map's units cannot yet do what it needs. An enemy killed outright leaves its body on its node, although only player units can be revived. A freshly placed unit's sprite does not face the direction it was placed with. Spawned enemies do not record their level. Units have no per-turn attack allowance, no way to die and leave the fight, and no way to hold permanent modifiers or batches of statuses. The fight, its intro, spawns, revive rule and admin panel all depend on these.

Right now a unit's initialisation sets CurrentDirection, builds the equipped weapon from the sheet and places the unit with SetNode, but the view never hears about the direction. The view keeps its own facing, which starts at DOWN, so a boss or soldier placed facing RIGHT is drawn facing down until some animation turns it. I want initialisation to push the direction into the view with ResetDirection. I keep a null check on _view because a unit may be initialised before it has a view.

KillImmediate only sets HP to 0 and fires the update callback, and its summary says the body stays on the node. That suits player units, which can be revived. Enemies cannot be revived, so an enemy's body is dead weight: it still takes up its node and blocks the teleport and spawn targets the boss needs. I test EnemySheet rather than adding a flag, because a non-null EnemySheet already marks an enemy, and in that case I clear the node with SetNode(null). The summary changes to say that only a player's body stays.

I also need a slower way to die. Die sets HP to 0, plays the view's death in the current direction, then clears the node, fires the callback and destroys the game object. The order matters: the death animation has to play while the unit still stands where it died. HideDead is for bodies that stay on the map and should vanish, so it hides the sprite and its shadow. LostHP compares the unit's value of a health characteristic with its current HP, using GetCharacterValueIgnoreVehicle so a vehicle cannot distort the result.

The turn additions are small on purpose. EnemyLevel is set through an internal SetEnemyLevel, because the spawner's level overload sets it on the unit it just added to the enemy party, and units placed with the map keep the default of 0. AttackPoints is reset to 1 by NewTurn. NewTurn is written as a coroutine so it fits the turn pipeline, though it yields nothing for now.

For animations I add overloads that pass EDirection.None. The view's ResetDirection only accepts values below MAX, so None probably keeps the current facing, which is what a boss playing an animation in place wants. PlayAnimThenLoop plays the animation once and then loops the second one, and PlayAnimThenIdle loops "idle", which the spawner's reveal uses. ShowShadow accepts an implyConditions argument that it ignores for now, which lets callers keep one signature.

Modifiers get their own list of pairs, each tagged EChargeType.PERMANENT. Removing a modifier takes out every entry equal to it instead of one, so adding it twice and removing it once leaves nothing behind. I accept that for buffs that are toggled on and off. PoolModifiers hands the modifiers out in a pooled list so callers do not allocate. AddStatuses loops AddStatus with a null source, and TryGetStatusStack reads _statuses directly. Tests should pin these down. A killed enemy must leave no node, and a killed player must keep one. The boss must start hidden at its node and become visible after the intro, with its facing correct after it teleports. Berserker spawns, preview statuses and delayed hits must land on the expected nodes.